Under Mono, the main form's data grids that use the two custom cell styles fail when a row has hidden cells. Mono cannot work out the row's size because those cells have no font, while .NET fills one in. The grids should display and size rows the same on Mono as on .NET.

In frmMain, dgvCellstyle and dgvCellstyle2 get a selection back colour and fore colour, and an explicit ForeColor of SystemColors.ControlText. That ForeColor works around Mono drawing an unset text colour as transparent. The styles leave Font unset. .NET quietly fills in the grid's default font, but Mono apparently leaves it empty. When a row's hidden cells carry one of these styles, Mono has no font to measure them with and cannot size the row.

The fix follows the ForeColor workaround: set the Font on both styles explicitly. I take it from dgvBlue.Font so the look matches the grid, and I avoid hard-coding a typeface. I widen the existing comment so it covers the font as well as the colour. These styles are probably applied to other grids too, so I should check that dgvBlue's font suits them. A test should show rows with hidden cells sizing and drawing under Mono, and no visual change on .NET.